The test harness's click command places the mouse at an object's screen position using the main camera for every object. UI elements are drawn by their canvas's own camera, so clicks on UI land in the wrong place and miss the target. The point should be computed with the camera that actually renders the object.

Right now the click handler finds the object and takes Camera.main. If that camera exists, it sets Input.mousePosition to WorldToScreenPoint of the object's position. Otherwise it uses the raw world position. It then steps the player and builds a PointerEventData at that position. For objects under a Canvas with its own camera, the main camera projects the point somewhere wrong. The new talk status tests use UI on the talk canvas, such as the damage ball Image and the double-shot text, but they move the mouse by canvas coordinates rather than clicking.

I'll look up the Canvas with GetComponentInParent. If there is one, I use its worldCamera. If that is null, I fall back to the object tagged "UICamera". Objects with no canvas keep Camera.main. One caveat: the ?? on a Unity object does not catch a destroyed-but-not-null reference, and it probably needs a real null assignment to fall through. If no camera is found at all, the existing fallback to the raw transform position still applies. A test should click a UI element under a camera-space canvas and check that the pointer lands on it and the hit registers.